When posts are pulled in from a blogger's syndicated feed, the new entries carry no blog, no author and no dates, so they don't land in the right blog and can't be ordered. The notice mail that goes out afterwards is addressed to the author's user name, not to a mail address. Imported entries should belong to the blog, credit its author and carry the feed's update time, and the notice should reach the blog owner's real mailbox.

Right now the import loop copies only the item's title and summary into each entry. BlogId, Author and the creation, modification and syndication dates stay at their defaults. CreatePost then adds a MailMessage to the shared MailMessage task queue with `blogger.Author` as the recipient, and that value is a user name, not an address. I'll set BlogId and Author from the blogger. For all three dates I'll use `source.LastUpdatedTime.UtcDateTime`, so they stay in UTC. I'm not using per-item dates because the loop already works from the feed, and one feed-level timestamp keeps the entries consistent. Items without a title or summary still throw, and that doesn't change here.

For the mail, I'll look up the owner with `Membership.GetUser(blogger.Author)` and use its Email. If no user matches, GetUser probably returns null, and then this line throws, so that case needs a look. A test should check that imported entries carry the blog id, the author and UTC dates, and that the queued message's To is the owner's email.